The mapping lookups in the persistence data helper (the table name of a type, the column of a member, and the primary-key properties of a type) can only be called as static helpers that take the type as an argument. Callers want to use them fluently on a Type, as extension methods, so that mapping code reads naturally. Existing static calls must keep working unchanged.

GetTableName, GetFieldName and KeyPropertiesCache each take a Type as their first parameter. They read DatabaseTableMappingAttribute and DatabaseFieldMappingAttribute, and KeyPropertiesCache caches the key properties in KeysCache. Today they can only be called with the type passed in, as in DataHelper.GetTableName(typeof(GlobalAttribute)). I want to call them on the type itself, so the simplest step is to put `this` on the first parameter of each method. The class must be a static, non-nested, non-generic class for that to compile. I should confirm that where the class is declared.

Making them extension methods breaks no existing call. The static form, such as SqlGlobalAttributesRepository's field initializer, still compiles the same way, so no other caller has to change. One risk needs a look: in files that import this namespace, a Type-typed variable may now pick up GetTableName or KeyPropertiesCache in places where another method with the same name is also in scope. Entity Framework's IEntityType.GetTableName works on a different receiver, so it should not clash, but any Type-based method with these names does need checking. A test should check that typeof(X).GetTableName() returns the same result as the static call, and that KeyPropertiesCache keeps returning the primary-key properties when called both ways.